When the CreateAndInstallCertificate helper hits something it cannot handle, such as a request file it cannot read or a missing argument, the exception escapes Main. The process then ends with whatever exit code the runtime picks, and callers that read the exit code as the verb's result can misread a crash as success. The helper should instead report the error and exit with the verb's own failure code. Tests should cover this, and should also confirm that a legacy-encrypted (RC2-40) PKCS#12 file converts correctly to PEM.

Main currently calls RequestModule.InitializeOpenSSL and then reads args[0] and args[2] with no guard. A missing request file, an unreadable line, or too few arguments therefore throws straight out of the process. The verbs do not share one meaning for exit codes. The key checks return 0 for success and 0x56 for a wrong password, while the other operations return 1 for success. An unhandled-exception exit code is chosen by the runtime, not by us, so a caller such as CertificateLibrary cannot read it reliably.

I plan to move the current body into a private Run method and have Main wrap it in a single try/catch. The catch writes the exception to standard error so the cause is still visible. It then returns 1 when the verb starts with "Verify" and 0 otherwise. That is the failure value for each family of verbs. One wrapper is simpler than guarding each verb separately, and it also covers failures in InitializeOpenSSL. If args is empty, the Length check stops StartsWith from throwing, and the catch returns 0.

The tests should pin down three cases. First, CertificateLibrary.NewRequest with a line break in the key path should return 0, because the break probably splits a line of the file the helper reads. Second, running NewRequest directly against a nonexistent file should exit with 0. Third, VerifyCAPrivateKeyPassword with "NA", which is probably meant as a missing argument, should exit with 1. Separately, I want to create an openssl -legacy PKCS#12 file and check that ExportPKCS12FileToPEMFiles returns 1, that the resulting certificate matches the original, and that the exported key opens with its new password.